Level tests can pass even when a game script throws during the simulated frames, because the exception is only logged and the assertions never see it. A script that throws while a level test runs should make that test fail, so broken behaviour is not hidden.

Today `LevelTest` only resets `EffectManager.defaultBools` to a fresh `AddDefaults` in its constructor and in `Dispose`. When a script throws during `Frames`, the error probably reaches `Debug` as a log message and nothing else, so the test's own assertions pass. Since `Debug` exposes a `logged` event, I can subscribe in the constructor, keep every message that contains "Exception" in a per-instance list, and assert that the list is empty in `Dispose`. I prefer this to wrapping every frame call because it covers every level test at once.

Null messages need a guard. The handler must be unsubscribed before the assertion, so a failing test does not leave it attached for later tests. The defaults still get reset before the assertion throws. Matching on "Exception" is a heuristic and could miss errors worded differently. New furniture tests that subclass `LevelTest` get this check for free.